When a schematic with wires drawn between instance terminals is saved and reopened, the wires come back but are no longer joined to the terminals they touch. On reopen, a DFB's in_1 should again report itself connected, and its unwired clock terminal should stay unconnected. Without this, every saved design loses its connectivity on load. The existing wire-drawing test should also cover the save-and-reopen round trip.

Connections are not stored in the file; they have to be rebuilt on load. The schematic fix-up step on load, FixUpSchematic, only calls InitConnectivity and stops there. Nothing makes the loaded instances and wires take their places again, so terminals and wire ends that share a contact point are never joined. I'll have the fix-up walk the cartons and call AcceptOwner on each CyInst and CyWire, then call MakeConnUpToDate so connectivity settles. I iterate over a copy of Cartons, because accepting an owner may change the collection while I walk it. I skip other carton kinds, since only instances and wires carry terminals or ends. Redoing what placement does seems more reliable than writing connection data into the file and keeping it in step with the geometry.

The test is AWireDrawnBetweenTwoTerminalsStaysJoinedWhenAnInstanceIsMoved. It already draws a wire, moves the DFB and undoes the move. I'll extend it to save the document, close it through the DocumentManager, reopen m_file and fetch the reopened document with TryGetDocument. It should pin down three things. The wire count after reopen is 2, as before saving. The DFB's in_1 is connected. Its clock is not, so the test can't pass just because every terminal ends up marked connected.

Closing the document inside the test changes cleanup. The finally block currently disposes doc unconditionally. I'll track whether the document was closed and dispose it only if not. The reopened document is probably left to the fixture's own teardown, but that still needs a look.